When the updater cannot launch the driver installer, it fails silently: nothing is printed and the process still reports success. Users and scripts need a clear message and a failing exit code. The registry keys it opens also stay open and should be released.

Right now the updater opens the Uninstall key into rk, then opens the same key a second time only to call GetSubKeyNames, and that second handle is never kept or closed. Inside the loop it opens InstalledPrograms for each subkey and never closes it either. Worse, the try around launching the x64 or x86 installer has an empty catch (Exception). Any failure to start the installer is swallowed, so the console shows nothing and the exit code stays at success. A caller cannot tell that the install never ran.

I'll take the subkey names from rk and skip the second open. I'll close InstalledPrograms at the end of each loop pass with a null-conditional call, since it may be null, and close rk after the loop. In the catch I'll print ex.Message and set Environment.ExitCode to 1. Setting the exit code is better than rethrowing, because it avoids dumping a stack trace to the user. A test should point the installer path at a missing file and check that the message is printed and the exit code is 1.